When sign-out cannot confirm that the server revoked the refresh token, the launcher reports it as a connection problem, which misleads players into thinking their network is at fault. When the client executable is missing, the message should tell players their install is damaged and needs repair. Each failure should be classified by what actually happened to the player.

Today the game view model passes FailureKind.Transport to PlayerFacingError.Of when revocation is not confirmed. It passes FailureKind.MissingExecutable when the launch path points at no file. Transport describes how the failure surfaced, not what it leaves the player with: a sign-out that may still be live on the server. A missing executable is, to the player, a broken install, so it should share a kind with other damaged-install cases. I map these to SignOutIncomplete and InstallDamaged and keep the ErrorSites values and detail strings as they are. MissingExecutable probably goes away with the reworked failure kinds, so I should check for other references to it.

RemoteUserProfile is now a static class in AlteTro.Launcher.Utilities, with UserProfile nested inside it. The old namespace import no longer resolves, so I switch to a static using, which keeps the bare UserProfile references working. Tests should pin that each of these sites yields the kind whose player-facing text fits it.